The object pool code, and a few related scripts, use one- and two-letter local names such as `s`, `o`, `vp`, `c`, `tc` and `pu`. These make the pooling and task-counter logic hard to read and review. Rename these locals and parameters to descriptive names across the affected files. Behaviour must stay exactly the same, because these paths handle instance reuse, linked-list bookkeeping and teardown, where a subtle mistake would be costly.

In the pool's `Get` method, a local `s` holds the `Storable` that is either popped from `_storedInstances` or newly attached to a freshly instantiated prefab. That same `s` is then pushed onto the front of the in-use linked list through `_inUseRef`, `Next` and `Previous`, and handed to each `PoolableGameObjects[i].Init`. The teardown loop walks `_inUseRef` and calls `Destroy` on a local `o`. Both names hide what the values are. I'll rename them to `storable` and `instance`, which match the type and the role.

This is a pure rename, so every use has to change together. In `Get` the local appears in both branches, in the linked-list splice and in the init loop. If one occurrence were missed, the code would fail to compile rather than misbehave, which is reassuring. Still, I need to keep `_inUseRef = _inUseRef.Next` before the `Destroy` call in the teardown loop, and keep the splice order as it is: set `Next`, then `Previous`, then reassign the head. I need to confirm that neither new name shadows a field in the class. If one did, the compiler would warn or the meaning would quietly change.

For consistency I'm applying the same treatment to the sibling files. In the pool manager, `vp` becomes `entry`, `v` becomes `pool` and `c` becomes `poolData`. In the orientation coroutine the parameter `o` becomes `orientation`. The two task-counter spots get `taskCounter`. Tests need no new assertions. The existing behaviour, with reuse from the stack, correct head-of-list linking, and `DestroyAll` clearing every in-use object, should still pass unchanged.